The main window's floor/grid settings have duplicate field names (sl1, sl2, txtGridSpace, cbGridSpace, cbGridSpaceDetail) that the XAML connection code fills separately from the properly named floor controls. Two ribbon tab items (connection ids 1528 and 1529) are not hooked up at all. Each control should have one reference, and those two tabs should be reachable from code.

The Connect switch now assigns window.sl1, window.sl2, window.txtGridSpace, window.cbGridSpace and window.cbGridSpaceDetail from targets 1219, 1220, 1297, 1446 and 1447. Those are plain fields in the partial class, while the alias region already maps other legacy names to real controls. I'll drop those fields and turn the names into read-only getters that return floorBright, floorTreshold, floorPitchUserValue, floorPitch and floorDiv. tabLabelHome becomes a getter for tabHome too. This keeps every existing caller working without a mass rename. The old case labels still need to exist but just return, so connection ids keep lining up with the XAML and nothing writes to a getter-only property. The switch has no case for 1528 and 1529, so I'll assign objPnlLayout and Ribbon_Tab_Optimize as TabItems there. I still need to check that those fields are declared.

Separately, xh, xx and yi move from loose fields to aliases of m_UndoManager, m_DrawFader and sFileName. I need to check that code which used xh as a List<SceneObject> still compiles now that it returns an UndoManager. A test should open the window and confirm that sl1, cbGridSpace and the rest point at the same instances as the floor controls, and that both new tabs are non-null after load.